Two problems in the wrappers class. Deleting a logger line looks up and removes the row through the Ij logline set, while the rest of the code works with Re entities such as ReSensorTags, so the intended logger line is probably not the one deleted. Also, probe serial numbers with surrounding whitespace are not trimmed before the sensor lookup, so valid probes can go unmatched.

DeleteLoggerLine calls eFDbContext.IjLoglines.Find(loggerLineID) and then removes that entity from IjLoglines. Nearby code queries ReSensorTags, so the logger lines this method is meant to delete probably live in ReLoglines. With the current code an id from the Re set either finds nothing or matches an unrelated Ij row. I will switch both the Find and the Remove to ReLoglines and type the local as ReLogline. I will leave the null-handling comment and the message-bus step unchanged. I still need to check that callers pass ReLogline ids.

In the serial-number path, the else branch calls probeSerialnumber.Trim() and throws away the result. Strings are immutable, so the value used in the ReSensorTags query still carries any leading or trailing whitespace. The fix is to assign the trimmed value back. A test should check that a serial number padded with spaces resolves to the same sensor as the unpadded one, and that deleting an existing ReLogline id removes exactly that row.